When a dialog part's field is a fade type, such as a dialog's navigation buttons, the host wires it to the fade of the dialog above it, or to nothing when the field's type is abstract. Each part should get its own fade, on its own child object, so that it can show and hide on its own.

Today the part resolver first walks up from goOwner through its parents and returns any component that matches tField. For a field typed as a DialogInOut, that finds the dialog's own fade, so the part ends up sharing the dialog's show and hide. If nothing is found and tField is abstract, it returns null. An abstract DialogInOut field therefore stays empty instead of getting a fade of its own.

I mark fade fields with a flag computed by typeof(DialogInOut).IsAssignableFrom(tField). The flag skips the upward walk. When the type is abstract, the flag also replaces tField with DialogFadeInOut, so the child named after the field (underscores trimmed) gets a concrete fade. The rest of the path, including NeedsAnimation, then runs on that concrete type. Non-fade fields keep today's behavior.

The select-stage setup also needs a look. It assigns _NavigationButtons through FadeDialog. A test should check that such a part's fade lives on its child, not on the dialog. It should also check that an abstract fade field gets a DialogFadeInOut.